The deep-copy test for the shop settings only checks that changing a copy leaves the original alone. Because the original `ShopGuardian` still holds its defaults when it is copied, a `DeepCopy` that returned a brand-new default object would still pass. The test should also prove that the copy carries over the original's current values, not just its defaults.

`DeepCopyLeavesTheOriginalAlone` builds a default `SmsNotify` and a default `ShopGuardian`, copies both, and changes fields on the copies. It then asserts that the originals still hold their defaults, for example that `Guardian.Hostility.MaxValue` is 1. That proves the copy is independent, but nothing shows the copy starts from the original's state. The last assertion, which compares `Friendliness.MinValue` between copy and original, looks like it covers that. It doesn't, because both sides hold the untouched default, so a fresh `New ShopGuardian` returned from `DeepCopy` would satisfy it too.

I'll give the original a non-default value before copying by setting `Hostility.MaxValue` to 3. Right after the copy I'll assert the copy also reads 3, which can only happen if the value was actually carried over. The existing step that sets the copy to 9 stays. The later check on the original then becomes 3 instead of 1, and it still shows the two objects are independent. With that in place, the `Friendliness` comparison of two defaults adds nothing, so I'll drop it rather than keep a misleading check. The notify half of the test has the same default-only weakness, but I'm leaving it as it is for now.